Every test class for the screens carries its own private copies of the same reflection helpers: reading a screen's private field, running its handler, and walking all nested controls. The copies have already drifted in flags, sender and exception handling. The tests should share one version with consistent behaviour, so that a handler's failure surfaces as the real exception.

In the cash box tests, Get reads only non-public instance fields. Call invokes the handler with the form as sender but lets TargetInvocationException escape, which hides the real failure behind a wrapper. The other test classes each hold their own variants. Some pass null as the sender instead of the form. One already unwraps the inner exception with ExceptionDispatchInfo and also searches public fields. Another has a renamed AllControls. I plan to lift the most capable variant into one public static class and bring it into each test file with a using static directive. Call sites then stay unchanged except the renamed AllControls one, and the local private copies can simply go.

A few things need checking. Classes whose Call passed null as the sender now get the form, so I should look for handlers that inspect their sender. Get now also matches public fields, which is harmless. Exceptions thrown by handlers now arrive unwrapped, so any assertion expecting a TargetInvocationException would need updating. Click and Column stay local to the cash box tests. The existing tests passing unchanged is the main check.